The "N best passes" selection returns the wrong candidates. Whenever the first candidate point rates higher than some of the others, those lower-rated passes never get in. The result is padded with copies of the first point, even when there are enough distinct candidates to fill every slot. I want the top N distinct passes in descending rating order, with repeats only when there are fewer candidates than N.

Right now getNBestPoints fills every slot of bestPasses with sortedCuttedPassPoints[0] before any rating happens. Inside the loop the first point's rating is then written back onto that same object, so every slot appears to hold a real rated entry. The first point compares against itself with a strict greater-than and is never inserted. Any later point whose rating is not above the first point's also never displaces a slot. Take ratings 5, 3, 1 with N of 3: the output is three copies of the 5-rated point, not 5, 3, 1. The placeholders act like real competitors and block genuine candidates.

I want the slots to start empty (null). A null slot should accept any point, so the loop condition becomes "slot is null or the rating is strictly greater". The shifting and the break stay as they are, so ties still keep the earlier point. Only after every point has been rated do I fill any remaining null slots with the first point. That keeps the documented padding for inputs shorter than N, and callers probably rely on never getting nulls back. I'll update the summary comment to describe this. A test should feed points where the first one rates highest and check that the result holds distinct points in descending order. It should also check that an input shorter than N pads with the first point, and that equal ratings keep their input order.